When a shape has an island inside a hole (say a square, with a square hole, with a smaller filled square inside that hole), the island is lost. The loop-nesting logic treats the island as another hole of the outer loop, so it is cut away again instead of being kept as filled area. The same wrong nesting happens in a second place that builds parent links for loops. Both places should handle any depth of nesting: inside an outer a loop is a hole, inside a hole it is filled again. A hole inside an island should also be kept.

Both routines sort the loops by area, largest first. Each loop then looks backwards through larger loops for one that contains its first vertex. Any loop that already has a parent is skipped as a candidate. So an island inside a hole skips the hole and lands on the enclosing outer. It gets that outer as its parent and is classed as a hole. In the union routine, parented loops are collected into `subtract` for the merged outer group, so the island is subtracted and its area disappears. The comment claims "a loop inside a hole counts as an outer again", but the skip makes the code do the opposite.

The fix is to stop skipping and take the nearest container. That is the first larger loop that contains the probe point, and it is the innermost one because the order is by decreasing area. I track a depth equal to the container's depth plus one. A loop gets a parent only when its container has even depth, meaning the container is an outer. Depth 0 then means a top-level outer, and depth 1 means a hole of one. Anything at depth 2 or more lives inside a hole.

In the union routine I could try to fold deeper levels into the existing outer/hole pass. It is simpler to handle them separately. Only depth-0 loops become outers, only depth-1 loops are candidates for subtraction, and every loop at depth 2 or more is gathered into a separate list. I pass that list back through `UnionTouchingOuters` and append its groups to the result. Inside that call the relative depths are worked out again, so an island becomes an outer and a hole within it becomes a hole. This gives arbitrary nesting without more special cases. The recursive call also reverses its outers in place, just as the caller's lists are reversed now.

Edge cases: the null and short-loop checks come after the nested loop is collected, so the recursive call must tolerate such loops the same way. That probably holds, because the probe already reads the first vertex earlier. It still needs a look. Hole assignment still uses only the first vertex, so that limitation stays. In the second routine I only change how `parent` and the new depth are filled. Islands inside holes now keep `parent` at -1 and show up as parentless. I still need to check that the code after it treats parentless loops as outers in the way the new comment describes.

Tests should cover three cases. An outer with a hole with an island should produce both the holed outer and the island. An island with its own hole should come out as a second holed shape. A plain outer with holes should stay unchanged. The second routine needs the same three-level case checked through its own output.